The SR headers lookup passes division, party type, column name, field value and page count to the database, but the last three are all sent under the party-type parameter name. Searching or paging by column and value therefore misbehaves. Each value must reach its own procedure argument.

Right now this method registers PI_DIVISION_ID and PI_PARTY_TYPE, then calls CreateInParameter three more times with the same "PI_PARTY_TYPE" name, for COL_NAME, FIELD_VALUE and NO_PAGES. It looks like a copy-paste slip. Depending on how objSqlHelper binds parameters, the duplicates either collide, shadow the real party type, or bind by position into the wrong slots. In every case the procedure never gets a correctly named column, value or page count. The fix is to give each one its own name: PI_COL_NAME, PI_FIELD_VALUE and PI_NO_PAGES. That follows the PI_ convention the rest of the call already uses.

These names have to match the stored procedure's argument names exactly, so I still need to check its signature. The same duplicated-name slip appears in other DAL methods, such as the excise, despatch, GRN batch and quotation calls, and those need the same correction. A test should call the method with distinct COL_NAME, FIELD_VALUE and NO_PAGES values and assert that the cursor rows are filtered and paged to match.